The comments on several Ebx types' Equals and GetHashCode still say nested fields are compared by reference, or might be. The comparisons now go through each field's own Equals. These misleading notes should be corrected so nobody "fixes" a hash mismatch that no longer exists.

In RuntimeStreamingContextData, the comment above the field checks in Equals says every field is compared with != and that for a class type this may be a reference comparison. The GetHashCode summary warns that value hashing would break lookups if Equals compared the two settings by reference. That hedging is out of date. Context still goes through PointerRef's !=. The two PlatformScalableInt settings should compare by value through their own Equals. Before I reword anything, I need to confirm in this file that those two comparisons really are made that way.

Once that is confirmed, I only need to change comments. The inline note should say that Context uses PointerRef's != and the settings use Equals. The GetHashCode summary should say it matches that value equality. The same stale "reference comparison" wording appears in sibling types such as UIElementGradient, CommonANTBinding and CameraBehaviourDynamicState, and each needs the same correction. PitchWearManagerStaticState is an exception, because its handle really is compared by reference, so its comment must keep saying so. A test could check that two records with equal but separate PlatformScalableInt instances compare equal and hash alike.